Clicking a task in the tracker does not get the player to the right place or let them act on the task. A game task always walks to its TARGET_NPC_ID, even when it is ready to hand in at a different NPC. Arriving at the NPC opens nothing. An offered daily task, or a daily that is a talk task, just starts the AI's generic mission act. The wanted behaviour is this: clicking a tracked task walks to the NPC that matters right now and opens that NPC's dialog on arrival. That is the giver for an offered daily, the hand-in NPC for a talk daily, and the finish NPC for a game task that is ready. The player can then accept or hand the task in without hunting for the NPC.

Right now DoMission splits on the kind of task. If the id is in DailyTaskContainer, it always hands the daily to aiMgr as an AIActDoMission. If the id is a game task whose TARGET_NPC_ID resolves in NpcContainer, it starts an AIActCrossMapMove to that NPC's map and position, with param1 set to 0. So a game task the player holds with SubmitState 1 still sends them to the target NPC and not to FINISH_NPC_ID. Nothing opens when they get there either, because the move carries no NPC.

I'll make DoMission work out an npcId and then run one shared cross-map move, passing npc.NPC_ID as param1. AIActCrossMapMove will store param1 as npcId and, in End, open the NPC panel's talk page when the move finished and npcId is non-zero. That keeps the "walk then talk" step in one place, and the dialog page decides what to offer. For dailies, an offer (GetAcceptMisByID not null) goes to START_NPC_ID. A FUN_TYPE_70 talk daily goes to FINISH_NPC_ID, falling back to TARGET_NPC_ID when that is 0. Every other daily keeps the existing AIActDoMission. For game tasks, GetMisMsgByID gives the held state, and I use FINISH_NPC_ID only when the task is held, SubmitState is 1 and the finish id is non-zero. If npcId stays 0, or the NPC is missing from the table, TryGetValue fails and no move starts, which matches the old guard.

The tests should drive real tracker-line clicks rather than calling OnPress directly. They should wait until the NPC panel is active and check the NPC name on Page0. One case should cover an ongoing game task, one a ready-to-submit task landing at the finish NPC, and one an offered daily reaching its giver with the accept option visible.